The CPU move-evaluation code is hard to read because several locals have names that say nothing about what they hold. The per-target skill score in the target-selection loop, the board produced by trying a placement, the cell and flag counts taken from that board (used in two places), and the temporary in the shuffle all have vague or leftover names. Anyone tuning the CPU's choices has to trace each one back to learn what it means. These locals should get names that describe their role, and the CPU's decisions must stay exactly the same.

Right now the target-selection loop works out a value for each SkillUtility.TargetInfo. It adds selfCellIncreaseNum and enemyCellDecreaseNum, plus twice selfFlagIncreaseNum and twice enemyFlagDecreaseNum, and stores the result in a local called num. It then skips the target when maxNum >= num, so a later target replaces the current best only if it scores strictly higher. The name num says it is a number and nothing more. The comment above it calls the doubled flags "extra value", and the later sort is described as "by score", so score is the word the code already uses for this idea.

The two placement evaluators share one pattern. Each calls BoardUtility.CreateBoardInfo with the placement cell, the elements, the direction, isBlack and cellInfoes, and keeps the result as info2. It then calls BoardUtility.GetBoardInfo on info2.cells and keeps the counts as nume. From those counts it fills eight fields, either on r or on a new FillInfo f, four of them by comparing with current, choosing black or white through !isBlack. The names info2 and nume hide the key fact: this is the board and the counts after the piece is placed, as opposed to current, which is the board before. I'll call them placedBoard and placedCount, so every line like placedCount.blackCell - current.blackCell reads as "after minus before".

In Shuffle, the temporary obj holds one element while two entries of aList trade places. Calling it swap says exactly why it exists. The loop itself is a standard Fisher-Yates shuffle: rand is i plus the floor of NextDouble times (cnt - i). The comment already explains why rand never reaches cnt, and I'm not changing that logic.

The code does suggest a bigger refactor. The eight-field fill block appears twice almost word for word, once on r and once on f, and it would be natural to pull it into one helper. I'm not doing that here. The r type needs a look to confirm it has the same fields as FillInfo, and a shared helper would change the structure instead of only making names clearer. This pass is meant to change names only and leave behaviour untouched, in line with the similar naming cleanups being made in the skill utility and deck classes. The duplication can be handled later as a separate step.

Renaming locals in C# carries one real risk: the new name might clash with another local or parameter in the same method or an enclosing scope. That would be a compile error, or, with a field, a silent shadowing. I need to check that score, placedBoard, placedCount and swap are not already used in those methods. I also need to check that score does not hide a member of CPULogicJob that the code nearby relies on. Every reference has to be updated together. The fill block reads nume sixteen times in each copy, and missing a single one would either fail to compile or, if some outer name matched, read the wrong value.

There is no behaviour change to test, so the goal of tests is to lock in the current behaviour. One check is that target selection returns the first target with the highest score, that ties keep the earlier target, and that flag changes count double. Another is that for a known board and placement, the evaluator produces the same self and enemy increases and totals for both black and white. A third is that Shuffle always returns a permutation of its input, with the same count and the same elements.